The LAN test suite covers hosting and joining but leaves three player-facing rules unchecked. A team room opened with an entry fee above the player's coins should be refused with "Not enough coins", with nothing hosted or broadcast. At a match's end the top bar should pay out by the result: the winner takes 80% of the pot, a tie returns 80% of the fee, and a winning team shares 70%. The player should also see a rematch prompt naming the winner, and the new total should be saved. A server found on the network should be announced once, not once per broadcast. These touch coins and lobby lists, so they need to hold.

These rules sit in several places. The entry-fee view takes the typed fee through OnEntryFees. The top bar reacts to GameManager.RaiseOnGameStop using GameManager.Instance.entryFee, the local view and team ids, and MultiPlayerGameManager's networkConnectedPlayers. NetworkManager raises onServerFound while listening for broadcasts. None of this has a test, so a slip in the payout sums or a repeated lobby entry would go unnoticed. I want each rule pinned by a test that drives the game the way a player or the match flow does. Where a test shows the code misbehaving, I fix the code and not the expectation.

For the fee, I boot, pick a hero into OnCreateRoomTeam, enter 500 and run a few seconds. I expect the MessageDialogView text to read "Not enough coins", Network.isServer to stay false and the Wifi folder to stay empty, so no room was announced. This probably assumes a fresh profile holds fewer than 500 coins, which still needs a look. For the payout I build the scene by hand instead of playing a real match, which would be slow and random. There are two players in networkConnectedPlayers, "GUEST" and "Cleo" on team 1. The local bomber is inactive, and the fee is 100. I show the top bar in OFFLINE_GAMEPLAY_VIEW and raise the stop three times. A win for the local view id 1, Cleo's, yields 160 and the rematch text "CLEO WON THE GAME.\nREMATCH?". A tie yields 80. In TEAM mode with the local view id reset, a team win yields 140. The amounts build on each other, so the test also shows that no payout is counted twice. After one more second the saved "Coins" must equal the running total, which I read through ZoneTests.Saved.

For discovery I host with InitializeServer, refresh on a different port, wait until something is found, and then run a further second. The broadcast probably repeats within that second, so a count of exactly 1 catches duplicates. The handler must be unsubscribed and the listener and network stopped in a finally block. Otherwise a failed assertion would leave a static delegate and an open socket behind to spoil later tests.

Other suites need care too. The power tests start each hero through the same zone path, and their timings vary with AI in play. I move them behind one Start helper that can open the training level past its welcome instead. The ice-man test still asks for a zone, because it needs an AI. The tutorial test gains a check that a pick-up after the tutorial no longer pauses time. In the bomb-chain rules test, the AI's bomb count and flame size are set explicitly and the waits are split. That way the enabled-collider count is checked at a moment that does not depend on the defaults, and the chain at 3 s before the player's 4.5 s fuse stays deterministic.